Publishing a channel from the admin channel configuration page without editing anything should leave the firm registration form's attribute fields intact. Today there is no check that an unedited publish keeps the license number, employee count, website and insurance expiration fields in the right order. A regression here would strip or reorder registration fields for every firm signing up, so it needs a test.

The sign-in helper in this test class always opens "demo/login", waits for "#primary-login-form", and submits the form nested inside it. An admin login page probably does not render that wrapper, so the helper cannot sign in an admin. I'll give it an optional login path that defaults to "demo/login", so existing callers stay the same. I'll also make the selectors generic: wait for "#email" directly and submit the page's first "form". Then the same helper works for both login pages, and I don't need a second copy.

The new test signs in as admin@demo.test through "admin/login" and navigates to the channel's configuration. It clicks "#publish-channel" inside WaitForAssertion, because the button may not be rendered yet. It then waits until the store's active style version for the channel is 2. After that it opens "demo/FirmRegistration" and reads the "for" attribute of each label. Other labels come before the attributes, so I'll skip until "licensenumber" and then assert the exact sequence: licensenumber, employeecount, website, insuranceexpiration. Checking the order as well as the presence catches both a dropped attribute and a reordered one.